RELEASED on an input action is true both while the action is held and in the frame it goes up. So nothing can tell a real release from a hold. A touch button that is let go also never reports a release. RELEASED should be true only in the frame an action goes up, whether from a key or a touch. Walking, running, holding the breath and the flash toggle should keep working with that meaning.

Right now ReadKeys seeds released[i] from touched[i] and then ORs in Input.GetKey as well as GetKeyUp. TouchButton also sets released directly. That makes RELEASED "held or just let go". The edge itself is lost. A touch ends in ReleaseButton, which only clears pressed and touched, so a touch never produces a release frame. It simply stops reporting held. I want RELEASED to be the key-up edge alone, so ReadKeys will take only GetKeyUp. For touches I will keep a separate letGo array. ReleaseButton sets it from touched, and the next ReadKeys turns it into released and clears it. That way a let-go touch shows as released one frame later, the same way a key going up does, and only actions that were actually touched get a release. TouchButton must stop setting released.

Callers that rely on the old meaning have to track holding themselves: MoveChar for left, right and run, and CharControl for the hold key. They can build a held flag from the PRESSED and RELEASED edges. StopMove then clears those flags, so walking resumes when a key goes down again. The flash toggle can fire on the release edge directly. Other users of isAction with RELEASED still need a look. Tests should pin down several things. RELEASED is false while a key is held and true only in the frame it goes up. After ReleaseButton, RELEASED stays false in the same frame, is true in the next frame, and is false again after that. Closing the mobile actions releases touched actions only.